On the sale invoice screen, several ribbon buttons do nothing when clicked: the invoice's PDF item, Quick Print, the list's Export To PDF, Refresh, and Clear Sort, Clear Group and Clear Filter. The option that should mail the invoice and also send a text message is just as silent. Users see working-looking controls that ignore them. Each button should do what its caption says. PDF should produce the invoice report. Quick Print and the list PDF export should act on the grid. Refresh should reload. The combined option should send both the email and the SMS. The business balance screen has the same gaps and should behave the same way.

In `Sale_InvoiceWindow` the ribbon is built in code. Each `BarButtonItem` gets a caption and an `Id` from `GetNewItemId`, most get a glyph, and each is added to a popup or a page group. None of them is given an `ItemClick` handler, so nothing runs when they are clicked. The `Reporting` method already has branches for PDF, mail, SMS and CSV, but its `Select Case` has no branch for `MitaTix.Reporting.MAIL_RECEIPT_ALSO_MESSAGE`. Choosing that option therefore does nothing.

The fix is to attach a handler to each item right where it is created, using `AddHandler` with a short lambda. The invoice-level `bntPDF` calls `Reporting(MitaTix.Reporting.PDF)`, which is the same path the other invoice outputs use. The list-level items act on the grid itself. Quick Print calls `GridView1.Print()`. Clear Sort, Clear Group and Clear Filter map to `ClearSorting`, `ClearGrouping` and `ClearColumnsFilter`. Refresh can point at the existing `refresh` method with `AddressOf`. I still need to confirm that its signature converts to the `ItemClick` delegate. VB's relaxed delegate conversion should accept it, but if the compiler objects I'll wrap it in a lambda.

The two PDF items are easy to confuse. `bntPDF` sits under the invoice submenu, and `btnPdf` sits under Export To, next to Quick Print. Because Quick Print prints the grid, the export beside it should export the grid, not the selected invoice. I'll add a short comment saying so. The export asks `SaveFile(".PDF", "Sale Invoices")` for a path and only calls `GridView1.ExportToPdf` when the path is not empty. That way, cancelling the dialog writes no file and raises no error. I'm assuming an empty string is what `SaveFile` returns on cancel. The CSV branch relies on the same helper, but I should check that.

For `MAIL_RECEIPT_ALSO_MESSAGE` I could copy the body of the mail branch, with the report stream setup and the `frmsaleinvoicenotify` call, and then the SMS call. Instead I'll have the new case call `Me.Reporting` twice, first with `MAIL_RECEIPT` and then with `SMS`. This keeps one copy of the stream-building code, so the mail path can't drift between the two options. The cost is that the user gets two notify windows opened through `Child`, one after the other. That seems acceptable, since they are two separate sends. The recursion can't loop because neither inner value routes back to the combined case. Whatever `Reporting` does when no invoice row is selected will happen once for each call, which probably means two prompts instead of one. That still needs a look.

The balance screen, `frmBusiness_Balance`, has the same pattern and needs the same treatment. Its `SubPDF`, Refresh (`bar5`), Clear Sort, Clear Group and Clear Filter items have no click handlers. There, Refresh should call `SqlDataSource1.Fill()`. Its `Reporting` has an empty `Case 6` sitting between the email case 5 and the SMS case 7. I'll fill it the same way, by calling `MAIL_RECEIPT` and then `SMS`, on the assumption that those values map to 5 and 7 as the neighbouring cases suggest. I should check that mapping before relying on it.

A test should check that each button triggers its action. Quick Print should reach the grid's print path. The list export should write a PDF only when a path is returned and skip silently on cancel. The clear buttons should reset sort, group and filter state on `GridView1`. The combined option should open the email notify form with a stream and then the SMS notify form with none, in that order, on both screens.